The SQLite storage code matches error codes as bare numbers such as 5 and 26. Readers have to know or look up what each number means, and one spot needs a comment to explain it. The checks should read as named SQLite result codes.

In this file, the encryption check opens the connection with the password and catches `SqliteException` only when `SqliteErrorCode == 26`, returning false. Elsewhere, the exception classifier switches on 5 and 26 to map to `DatabaseLocked` and `WrongPassword`. The backup retry predicate tests for 5 and carries a "database is locked" comment. The numbers are correct, but they are opaque. SQLitePCL's `raw` class already exposes `SQLITE_BUSY` and `SQLITE_NOTADB` as constants, so I'll import `SQLitePCL` and use those constants. I'd rather not define a local enum or set of constants, because a copy like that can drift from the library.

Because the values are compile-time constants, they still work as switch case labels in the classifier. The backup comment can then describe the behaviour ("while the database is busy") instead of the number. Behaviour should not change at all. A test should still pin down that a not-a-database error from a wrong password makes this check return false, and that a busy error maps to `DatabaseLocked`.